Two ERP import tests each carry a full, near-identical copy of the wizard script. Both start a host with a file-based ERP data system, pick the CSV file, map Part No and Name, double-click a child of the pump in the preview tree, resolve the conflict in the resolution form and read the preview items. One test checks that a unit change the server refuses is rolled back. The other checks that a type's display name is translated. Any change to the wizard flow has to be made twice. I want one shared flow, with each test stating only what makes it different.

Right now ImportRollsBackTheUnitOfAnItemTheServerStillRefuses and the types test each hold their own WizardScript run inside WizardScript.OnUiThread. Each starts a host with AddDataSystem("ERP Files", BOTH_IMPORT_EXPORT, FILE_BASED, true) and stops it in a finally block. The steps in between are the same in both: set the file path, drop Number and Title(Item,CO) onto the mapping list, wait for the preview tree to hold exactly one root node, and double-click one of the pump's children. The tests differ in only a few places: the host name, which child is clicked (1 for the housing, 0 for the first gadget), what is set in ConflictResolutionForm before Done, how many entries of ItemInfoList are skipped (1 or 2), and what is read from each item (Number plus UoM, or Number plus Type).

I'll pull the flow into a static helper, ImportResolvingOneConflict. It takes the host name, the file, the child index, an Action<ConflictResolutionForm> for the resolution, the skip count and a Func<ItemInfo, string> selector, and returns the string array. The helper clicks the Done button itself after calling the action, because both tests end the dialog the same way. The selector's parameter type needs an alias, ItemInfo, that points at Connectivity.Explorer.Package.ImportExport.Objects.ItemInfo. This matches how BOMItemInfo is already aliased, and it avoids clashing with any other ItemInfo in scope.

I'm choosing a helper that returns values over one that takes an assertion callback. An assertion callback would also work, but returning the array keeps Assert.Equal in the test body, where a reader expects it. That raises a threading point: the array is filled inside the OnUiThread lambda and returned after it. I'm assuming OnUiThread blocks until the lambda finishes, since the current tests already assert inside it on values captured there. This should be confirmed before relying on it. The asserts then move out of the UI-thread lambda into the test method. That should make no difference to xunit.

The per-test setup stays in each test: ForgetImportMapping and WriteFile with the CSV content. The explanatory comments move up to sit next to the resolution lambdas. I'm also keeping a summary comment on the helper that says what the child and skip parameters mean. The summary needs care, because the skip value means different things in the two tests: 1 keeps the pump, while 2 drops the pump as well.

Edge cases are the same as before, because the script steps don't change. If the dialog never appears or the preview step is never reached, items stays null. The assert then fails on null rather than on a mismatch, which is the same behaviour the tests have now. Host names have to stay different per test ("ErpImportRollback" and "ErpImportTypes") in case the host uses them for isolation, so I pass them through rather than hard-coding one.

No new test is needed. Both existing tests should keep exactly their current expectations: "300001 Each", "300002 Box", "300003 Each" for the rollback, and "300002 Electrical Project", "300003 Electrical Project" for the types. Both passing unchanged is what shows the refactor kept the behaviour.